If the diagnostic control is detached and later re-attached, the diagnostic zip is gone, because it was deleted on detach, and it is not rebuilt. The email action then has no file to send. Re-attaching should produce a fresh zip each time.

Today the Loaded handler returns early when initialized is already true, so the zip is built only once for the control's lifetime. Cleanup deletes the file at diagnosticPath and removes tempDirectory when it is empty, but it leaves initialized untouched. After a Cleanup followed by a re-attach, Loaded fires again, sees initialized still true, and skips the rebuild, so the control points at a file that no longer exists. The simplest fix is to reset initialized inside Cleanup, right where the zip is deleted, so the flag stays in step with whether the file exists.

The reset goes after the preserveDiagnostics early return, so a preserved zip still counts as built and is not rebuilt. I also update the Loaded comment to say the zip is built on the first load after each Cleanup. A test should cover detach, then re-attach, and check that the zip exists again. It should also check that with preserveDiagnostics set, a re-attach does not rebuild.